The currency entity in the data layer can't be passed to the shared currency code in the framework's common currency namespace, which expects its own currency abstraction. Callers have to copy fields into another object by hand. The entity should be usable directly wherever that abstraction is expected, and a missing minimum denomination should mean no rounding.

CurrencyEntity is a persisted root entity that implements PersistedEntity and CurrencyInfo. It already stores the currency data, including MinimumDenomination, which is a nullable decimal backed by minimumDenomination. Framework code in Brarovo.Framework.Common.Currency works against ICurrency, and that interface types MinimumDenomination as a plain decimal. So the entity can't satisfy it directly. I'll have the entity implement ICurrency as well. The type clash gets an explicit interface implementation: the getter returns MinimumDenomination.GetValueOrDefault(), so null reads as 0, meaning no rounding to a denomination, and the setter writes the value back.

Changing the public property to non-nullable would be simpler on paper. It would also break the persisted null meaning and every current caller, so I'm not doing that. One wrinkle: writing through the interface always stores a concrete value, never null. The other ICurrency members probably line up with existing properties already, but I still need to check them. Tests should pin down that null reads as 0, that a set value round-trips, and that the entity can be passed wherever ICurrency is expected.